In the login handler, the local variable that holds the encrypted form of the typed password is named `ww`, which says nothing about what it holds. It should have a descriptive name so the login code is easier to read and maintain, with no change in behaviour.

In the login path, an `InsERT.Dodatki` instance is created and a string starting as `string.Empty` is declared. If the trimmed text of `frtxtHaslo` is not empty, the string is set to the result of `dod.Szyfruj`. The string is then passed to `dod.SzyfrySaRowne` together with the trimmed `uz_haslo` of the matching user row. The logic is fine, but the name `ww` is unclear, and anyone reading the method has to trace it back to see that it holds an encrypted value.

I'm renaming it to `szyfr`, which matches the vocabulary of `Szyfruj` and `SzyfrySaRowne`. I considered calling `Szyfruj` inline inside the comparison, but that would change how the empty-input case flows, and I want a pure rename. The variable is local, so only its declaration, its assignment and its use in the comparison change. No test should see any difference: the same inputs must still give the same login result.